The battle scene builders describe animation clips as "name:length" strings, and every clip made that way plays once and stops. Some battle animations, such as the hero's walk, need to keep looping while they play. The builders need a way to ask for a looping clip, so the battle tests see the hero still walking.

Today BattleParts.Clips splits its string on commas, then each entry on colons. It takes the name from p[0] and parses the length from p[1] with the invariant culture. It builds an AnimationClip and adds it to the Animation under that name. Nothing sets a wrap mode, so every clip gets the default. A walk clip in the battlefield scene would then stop after its length. The new battle test waits several seconds and checks that Hero.hero.animation.IsPlaying("battleWalk1") still holds, which needs that clip to loop.

I'll allow an optional third field, as in "walk:1:loop". When an entry has more than two parts, I set wrapMode to WrapMode.Loop, and otherwise keep WrapMode.Default. That way existing two-field strings behave exactly as before. The check only counts fields and does not read the third word, so anything written there gives a loop. Scene builders that need a walk or idle loop have to add the suffix. A test should confirm a looped clip is still playing well past its length.